When a bouquet is edited and the back office refuses to save its assembly chart, the plugin has no coverage for what happens to the product. A refused chart must not leave the bouquet deleted on the server or gone from the plugin's stored records. The product should stay intact and still appear in the bouquet list. We want a test that reproduces a refused chart save during an edit and guards this behaviour.

The tests run the plugin against a RemoteServiceHost wrapping a plain BackOfficeRestService, and Server exposes that service so tests can inspect Products. That fake always accepts requests, so there is currently no way to make one endpoint fail. A rejection in the middle of an edit is where the plugin could leave things half done, for example by deleting or replacing the product before the chart is confirmed. I subclass BackOfficeRestService as a private nested BackOffice with a public FailCharts flag. Its Handle override returns a JSON error envelope (result "ERROR", an errors entry on "items" with code "Server error", null response) for any path containing "assemblyCharts/save" while the flag is set, and otherwise delegates to the base. This assumes Handle is virtual. Keeping the fake inside the test class avoids touching shared test infrastructure, and the flag lets the same service behave normally during setup. Server is retyped to BackOffice so tests can set the flag.

The test creates "Весна" with one flower (answering quantity 3), takes the single stored product, turns chart failures on, and edits it with a new quantity of 5. It then checks two things. The server product's "deleted" field must still be false. The plugin's list command must still report "Весна", which shows the local stored record survived too. If the plugin code itself mishandles the refusal, that needs a look separately.